Saving a changed layout, or renaming one, while no user pack of layouts is stored fails with a crash. It should instead behave like any layout missing from the user pack: the user gets the usual "cannot be saved" notice and the operation ends cleanly.

StoreReportChanges and RenameReport both take GetReports()[0] as the user pack and read userPack.Reports straight away to build the list they search by DisplayName. When no user pack is stored, that first slot is probably null, so the code dereferences null before the search runs. The not-found path under "stored == null" is never reached. I want a missing pack to count as an empty one, so I pass an empty ReportContainer array when userPack is null. Then Find returns null and the existing not-found branch handles it. I prefer this to a separate early return with its own message, which would copy what that branch probably already does. Whether GetReports() can return an empty array, where the index itself would fail, still needs a look.

The test should drive StoreReportChanges through the adapter with no user pack stored. It should pin down that the call returns null rather than throwing, and that exactly one message box titled "Bericht speichern" appears. RenameReport gets the same guard and could be covered the same way.